The card shuffling when dealing is biased. Whenever the game draws a random card from a pack list, whether for wild cards, the five-card deals, XML-driven layouts or the main dealing loop, the last card in the list is never picked while other cards remain. Order therefore is not uniformly random, which players can notice over repeated games. Every card should have an equal chance at each draw.

Each of the four dealing loops picks an index with Random.Range(0, arraylist.Count-1), then takes that cardDefinition and calls RemoveAt. Unity's integer overload of Random.Range excludes the maximum, so the current code only yields indices from 0 to Count-2. The last element can't be chosen until it is the only one left. At that point the call becomes Random.Range(0, 0), which returns 0. So the shuffle never crashes, but the final slot always gets the card that sat at the end of the list. The fix is to pass arraylist.Count as the exclusive upper bound. I'm keeping the draw-and-remove structure instead of rewriting it as a Fisher–Yates shuffle, because the loops interleave placement logic with each draw.

Edge case: in the XML loop, the index is drawn per node in clist rather than while the list is non-empty. If clist has more nodes than arraylist has cards, Random.Range(0, 0) returns 0 and indexing an empty list throws. That behaviour doesn't change and still needs a look. A useful test deals a small list many times with a fixed seed and checks that every card appears in the first position at roughly equal frequency.